When a ship fights without a fleet leader, or its leader is no longer in the simulation, the combat tactics still compute the preferred attack angle from a default-ID lookup. That gives a wrong angle or fails outright. The angle should then come from the ship itself, and stay deterministic across multiplayer peers.

Right now `_GetCombatantPreferredAngle` takes `FleetLeader.GetValueOrDefault()`. So with no leader it resolves the default `ObjectID` through `GetShipByWorld()`. It then measures the direction to `ac.Target.Parts.Bounds.Center()`. That lookup is not scoped to the sim the fight runs in. It has no meaningful result when there is no leader, and it also misbehaves when the leader's ID points at a ship that has since left. The target point comes from the part bounds rather than a world position, which is probably the wrong space.

Ship IDs are now `ObjectID`s that are unique within a sim, and `GetShipByID` accepts them. So I resolve the leader through `ac.Sim.Ships.GetShipByID` only when `ai.Parameters?.FleetLeader` actually holds an ID. I fall back to `ac.Ship` when it doesn't or when the lookup returns null. I measure between both ships' `DetWorldCenter`, which is presumably the deterministic world centre, so every peer gets the same angle. I also make the `Parameters` access null-safe.

A test should cover four cases. With no leader, the angle runs from the ship to the target. With a present leader, it runs from the leader. A stale leader ID falls back to the ship. `FollowReversed` still adds π, and `FollowAltAngle` is still subtracted.